When several matching issues for the same batch and bin are combined into one CMAX command within a transaction, and one of those records is then written again, the command goes out with the wrong quantity. A record that was combined in gets counted twice. A repeat of the first record wipes out what was combined into it. Each record should count once, at its latest quantity, in a single command.

Right now, when a record arrives, the code looks only at the last entry in localQueue. If that entry's m_transnumber equals r.Transnumber, it replaces the whole entry with a fresh CMAXTransaction. If the record is a successive matching transaction on the same batch and bin with the same type description, it adds r.Quantity to m_Quantity. The entry only knows its own transnumber, so it has no memory of which records went into it. Take two issues of 1 and 2. If the second is rewritten as 3, it doesn't match the entry's transnumber, so it is consolidated again and the total becomes 6. If the first is then rewritten as 4, the whole entry is replaced and the total drops to 4. The right total is 7.

I'll give each CMAXTransaction a map from transnumber to that record's quantity, seeded with its own record in the constructor. Consolidation adds to that map. When an incoming transnumber is already in the last entry's map, I subtract its old share and add the new quantity, then update the map. If the repeat is the entry's own record, I still rebuild the entry from r so its other fields refresh, but I carry over the shares map and the recomputed total instead of resetting them. I'm keeping the check to the last queue entry, as the existing logic does. A test should raise first=1 and second=2, then second=3 and first=4, in one transaction. It should find exactly one stored CMAXREQUESTS row for the bin, with quantity 7.